Loading NSEFO user preferences is fragile. If the OneTouchSmartSLModify or OrderSlicingMaxSingleOrderQty settings are null in the database, whether the FTLite columns or the regular ones, the conversion throws. In the per-key preference loop, one bad PreferenceValue, such as text like "true" or an empty value, stops loading of every row after it. Users lose valid settings because of one malformed entry. A null flag column should leave its current value untouched. A malformed preference row should be reported and skipped, and all the other rows should still be applied.

Right now the trading-source branch reads FTLiteOneTouchSmartSLModify and FTLiteOrderSlicingMaxSingleOrderQty when the source is "7", and OneTouchSmartSLModify and OrderSlicingMaxSingleOrderQty otherwise. It passes each one straight to Convert.ToBoolean. Convert.ToBoolean on DBNull.Value throws, so a nullable column that has never been set fails the whole read. Further down, the loop over preference rows switches on rs["PreferenceKey"].ToString(). Most cases call Convert.ToInt32 or similar on PreferenceValue with no guard. One try/catch surrounds the whole loop. When any row throws, control jumps out: rows already handled stay applied, the failing row and everything after it are dropped, and a message box is the only signal. The existing comments describe this behaviour.

For the boolean columns I'll check each field against DBNull.Value and only assign when it holds a value. That way a null leaves the field's existing value in place, probably its default. I prefer this to mapping null to false, because false would be an invented choice. The existing comment about source "7" still holds. Only the FTLite columns are read for that source, and the regular ones are ignored.

For the loop I could guard each case one by one, the way a few keys already check for bad text. There are many cases, though, and doing that would be long and easy to get wrong. Instead I'll put a try/catch inside the loop, around the switch and inside the rs != null check. That catch shows ex.Message in a MessageBox titled "EltaDor", the same as the outer handler, and then the loop moves on. The outer catch stays for failures outside the per-row work. I'll update both comments so they say a failing row is shown and skipped, and later rows still get applied. The keys that already check for bad text keep their own handling.

One edge case is a table with many bad rows, which will now raise one message box per row instead of one in total. That is noisy but acceptable for now. Another is a row that throws partway through a case. A row could in principle set one field before throwing, but each case here appears to be a single assignment, so that probably can't happen. A null PreferenceKey still becomes an empty string, matches no case, and is skipped quietly. The caller still gets no return signal, so I should look at whether any callers rely on the old abort behaviour.

A test should cover four things. First, null values in each of the four boolean columns, for both source "7" and another source, leave the fields unchanged and throw nothing. Second, a preference table with a non-numeric value in an early row, for example IsPrintOrderConfirmations set to "true", followed by valid rows such as the disclosed-quantity key: the later fields must get their values. Third, valid values above zero must still map to true, and zero or negative values to false. Fourth, the message box needs a seam so it doesn't block the test run.